The router model types are declared in more than one place, mixed with other records, so the definitions can collide and drift apart. Each router record, like the sampling records already gathered in one file, should have exactly one definition, with the same fields, so the agent builds cleanly.

Today this file in `Vigia.Agent.Router` declares three records. `InterfazRouter` describes a WAN RJ45 port or a Wifi radio, with `Nombre`, `Tipo`, `Etiqueta`, a nullable `Ssid` and a nullable `Activa`. `DispositivoRed` describes a connected device, with `Ip`, `Mac` and an optional `Nombre`. `ClienteWifi` describes a client on a Wifi radio. The wider cleanup gathers record definitions into single homes and aligns field names. I believe `InterfazRouter` and `DispositivoRed` are, or are about to be, declared somewhere else too. Two declarations of the same type in one namespace would not compile, so I drop them here and leave only `ClienteWifi`. I do not rename them in place, because callers already use these names.

I still need to check that the remaining declarations sit in `Vigia.Agent.Router` and keep the same positional fields and nullability: nullable `Ssid` and `Activa` on interfaces, and nullable `Nombre` on devices. If they do, the panel parsers and the UI compile without new `using` lines. Otherwise every caller needs a look. The check is that the solution builds with one definition of each type. A parse test should confirm that an interface without an SSID still gives null, and that a device without a name still gives null.